When a command is cancelled while it is still waiting in the command scheduler's queue, the command queued after it does not reliably run once and cleanly. It can end up started more than once or fail, and the scheduler can stay marked busy after all work is done. Commands queued behind a cancelled one should start exactly once, complete without error, and leave the scheduler idle.

When a running command finishes, the completion handler scans `_soaQueue` for the first un-cancelled command. For a cancelled entry it raises `OnCommandCompleted` with a cancelled result. That re-enters the same handler on the same thread, and the lock is re-entrant. The re-entered call dequeues the flagged entry, skips any cancelled ones after it, starts the next real command and lowers the busy count for the flagged one. The outer call then keeps looping over a queue that the inner call has already handled. It probably reaches the command the inner call just started and starts it again, and the busy bookkeeping no longer matches the real work.

Since the re-entered call has already done everything the rest of the loop would do, the outer call should stop there. It only needs to lower `_parentScheduler.IsBusy` once for its own finished command and return. I could instead dequeue cancelled entries directly, without raising completion. But then listeners on the cancelled command would lose their completion event. A guard flag against re-entry is another option, but it adds state for no gain. I'm also updating the comments above the loop and at the re-entry so they describe this. Chains of several cancelled entries in a row still rely on the inner call skipping them all, which the new comment states.

The test needs a command that holds the worker until the test releases it, so that the cancel happens while the cancelled command is still queued. It queues that command, then a cancelled one, then a normal one, and releases the first. It should then check that the last command completes exactly once with no error, that its scheduled entry has no error, and that `IsBusy` ends false.